The split-screen video composition has no tests. Nothing checks how it places two videos on one timeline, how each video's half of the frame is sized, how moving the second video keeps it overlapping the first, or whether a cloned composition is really independent of the original. A silent change in any of these would break saved projects or editing without anyone noticing. I want a test that builds a split-screen composition from two videos of different lengths and pins the timeline, the viewports, the overlap clamping on slide, and full separation of a clone.

The composition under test is built by VideoComposition.CreateSplitScreenComposition from a presenter item factory, a ViewBoxManager, two media paths with their MediaProperties and start offsets, a FrameRate and a StretchMode. I use it through IVideoComposition: Duration, GetTime and SetTime per video index, GetViewBoxManager, GetDrawingGroup, GetMediaProperties, Document and Clone. Right now none of this is exercised in this test class, which so far only covers media path behaviour such as IsMedialess.

The factory is the awkward dependency. The composition needs a direct storyboard whose DrawingDocument already holds a storyboard node, so I mock IPresenterItemFactory with Moq. Its CreateDirectStoryboard(false) setup returns a new Drawing.Document with a Drawing.Storyboard child each time it is called. That part matters: if the clone asks the factory for its own storyboard, a shared document would make the independence checks useless. SetupProperty on DrawingDocument keeps the property settable in case the composition replaces it. A small Video(seconds) helper builds a 1920×1080, 25/1 fps MediaProperties, and it uses the Second constant the file probably already defines.

For the layout I take a 60 s clip starting at 10 s (50 s of play) and a whole 30 s clip. The timeline is meant to leave the longer video's length before and after the pair, so Duration comes to 130 s. Video 0 then runs 50 s to 100 s with cues 10 s to 60 s, and video 1 runs 50 s to 80 s with cues 0 to 30 s. In a 1280×720 viewport the halves come out as Rect2(0,0,50,56.25) and Rect2(50,0,50,56.25), so the viewports look like percentages. I compare them with == because Rect2 equality through Assert.Equal may not be value-based. It is worth checking whether Rect2 overrides Equals.

The edge case I care most about is sliding. If I set video 1 to 110 s to 140 s, past the end of video 0, and pass 5 s as the last argument, the composition should pull it back so 5 s still overlaps video 0's end. Since video 0 ends at 100 s, video 1 should land at 95 s to 125 s. For the clone I call SetTime with -1 as that last argument, which I take to mean no clamping. Moving the copy to 60 s must leave the original at 95 s. This catches time state shared through a reference.

The clone checks go further than times. The drawing documents must differ, the drawing groups must differ, and the copy's group must sit under the copy's own document, four Parent steps up through Drawing.INode. That proves the tree was rebuilt and not just re-pointed. The view box managers must be separate objects, and the media properties must carry over, which I check with a Width of 1920. Four parents is an assumption about the nesting depth, so I need to confirm it against how the composition builds its groups.

Nothing outside the tests has to change. The file only needs usings for Moq, Renmevik.Library.Base, Renmevik.Math, Renmevik.Model.Presenter and a Drawing alias for Renmevik.Model.Drawing, so those Document and Storyboard names don't clash with others. If the test shows a bug, such as a shallow clone or a missed overlap clamp, that fix belongs in the composition itself, not in the test.